The trade-handling service field in CommonDatas, in the SylaNor namespace, has a doubled "iI" prefix in its name. The other service fields, such as iPrintTemplateService and iExpressCompanyService, use a single "i". The odd name is confusing to read and search for, and it makes the field look like a different member than it is. Please rename the field so it follows the same convention as its neighbours, and keep every express-related wrapper method using it. No behaviour should change: each wrapper should still call the same service method with the same arguments and return its result unchanged.

CommonDatas holds several client services as private fields, each resolved from ServiceMgr.Instance.GetClientService by name and cast to its interface. The ITradeHandleService instance is stored in a field called iITradeHandleService. That name repeats the "I" of the interface after the lowercase "i" prefix. Nearby fields like iPrintTemplateService show the intended pattern, a lowercase "i" followed by the interface name without its leading "I". This is a naming slip, not a functional bug. The field is initialised correctly, and the wrappers behave as they should.

The fix is a plain rename to iTradeHandleService. The field is private, so only this class can refer to it. Five wrappers in the file use it: EditExpressCompanyInfo, ModifyTradeExpressCode, SetExpressCode (which calls AllotTradeExpressCode), ValidateExpressCodeContinuity and GetExpressGenerateInfo. Each needs its reference updated. I'll use the IDE's rename refactoring instead of hand edits so no reference is missed. I'm keeping the service key string "ITradeHandleService" passed to GetClientService exactly as it is, because that string is the lookup name for the service and not the field's identifier. The method names that differ from what they call, SetExpressCode calling AllotTradeExpressCode, stay as they are. Renaming public methods would affect callers and is outside this task.

Private field names don't show in the compiled public surface, so external code can't break. The risks are reflection or serialization that looks up the field by name. A quick search of the project for the old identifier will rule that out. A full build is the main check. Any existing tests for the express wrappers should still pass, confirming each wrapper forwards its arguments to the matching ITradeHandleService method and returns the result untouched.